In the block that collects recent TCPA logs from LansaBexTCPA, the variables are named `aa` and `oo`. These names say nothing about what they hold, so the loop is hard to read next to the surrounding code. Rename them to describe their contents. Behaviour must not change.

The code gets every file in LansaBexTCPA at the top level. If there are any, it passes them to getFilesInThreeDays and stores the result in a list called `aa`. It then loops over that list with `oo` and adds each path to orderFilesInThree unless it is already there. The logic is fine. The problem is the names: `aa` and `oo` tell a reader nothing. I will call the list tcpaLogsInThree, which matches the existing orderFilesInThree, and the loop variable `file`.

This is a local rename only. The Contains check, the Add call and the Length > 0 guard stay exactly as they are. I should check that no other variable named `file` or tcpaLogsInThree exists in the enclosing scope, because C# rejects a shadowing local. No test should need to change. Any existing run over a TCPA folder should still add only the files getFilesInThreeDays returns, with no duplicates.